The progress UI tests are weak in two places. The popup test stops once the note text appears and never checks that the popup can be dismissed. The attachment helper answers a menu entry without confirming an action sheet is open, so failures point to the wrong step.

In ProgressTests, the popup test asserts that _host.CurrentPage is a ProgressListPopup and waits for the note text "Verband gewechselt, Wunde sauber.". Then it ends. Closing the popup is never exercised. I want to tap the OK button by its localized label, AppResources.dialog_ok, using the same "button: …" form the Tap helper takes. After that I assert the current page is no longer a ProgressListPopup. That covers whether the dialog actually closes.

AddAttachment taps the second image button and immediately runs "answer {menuEntry}". If the tap opens nothing, the failure shows up in the answer command, not in the tap. I'll wait for the "[actionsheet]" marker with WaitForTextAsync and attach _host.Render() as the failure message, matching the existing assertions. That way a missing sheet fails right at that step. The marker text is an assumption: I still need to check that the host's render output really emits "[actionsheet]". Nothing outside this test file needs to change.